Sending a refund to Xero as a credit note is broken. The code refers to an invoice-numbering setting value that no longer exists, and the check for an existing credit note with the same reference uses a filter Xero does not treat as an equality test. Refunds should build correctly and avoid duplicate credit notes.

When the credit note is built, CreditNoteNumber is left null if the store lets Xero number documents or if the record has no InvoiceNumber. That check still compares against XeroInvoiceNumberMode.Xero. The settings now use the InvoiceNumberMode enum, whose values are OrderNumber and XeroNumbering, so this line has to compare against InvoiceNumberMode.XeroNumbering. The behaviour should stay the same: null when Xero numbers, otherwise the trimmed invoice number. Other places that still use the old enum name probably need a look too.

Before creating a credit note, the code calls FindCreditNotesAsync with a where clause Reference="…". Xero's where syntax uses == for equality, so a single = is probably rejected or never matches. Either way the duplicate guard does nothing and a retry could create a second credit note. I'll change it to == and keep the EscapeWhereValue call so quotes in the reference stay escaped. A test should pin the exact where string sent for a reference that contains quotes. It should also check that a matching existing credit note is reused instead of a new one being posted.